Two problems show up in the panel read/write routine. First, reading a LED module whose arbitration mode is 1 addresses the wrong module. The arbitration 0 path addresses the right one. Second, after the operation that saves and later restores a node's channel settings, the node's IAS channel (IP address, port and communication type) can be left changed. Only the regular node channel is put back.

The wanted outcome:
- Reading a LED module addresses the correct module in both arbitration modes.
- Both channels of a node end the operation with the settings they had before it.

Stale channel settings break later communication with that node.

At the top of the routine I capture the regular node channel's IP address, serial port and communication type from `CanaleNodo[A[1]]` into `ipiasRieimp`, `Portiasrieimp` and `TipiasrieimpComm`. For a "PRAESIDIA-ULTRA" node, the IP address is then taken from `CanaleNodoIAS` instead. Further down, in the branch that ends the operation, those three values are written back into `CanaleNodo[A[1]]`. Nothing is ever captured or written back for `CanaleNodoIAS[A[1]]`. So whatever the code in between does to the IAS channel probably survives the operation. I still need to confirm exactly where it gets touched.

The fix for the channels is to snapshot the IAS channel's IP address, `SerialeLocale.NumPorta` and `TipoComm` next to the existing snapshot, and write them back in the same restore block. The capture has to happen before the "PRAESIDIA-ULTRA" branch and before anything else modifies the channel, so I keep it with the other captures at the top. I'm deliberately not changing how the regular channel is restored, including the ULTRA case where its saved values come partly from the IAS channel. That behaviour stays as it is. Restoring only the IAS IP address would not be enough, because the port and communication type could drift the same way. I restore all three fields, mirroring the regular channel.

The LED case is a separate slip. Both branches use `A[2]` as the module index for the other byte arguments. The arbitration 0 branch also passes `Convert.ToByte(A[2])` as the first index to `_Comm.Read`. The arbitration 1 branch (read code 203) passes `A[3]` there instead. That argument is inconsistent with the rest of the same call and with the arbitration 0 path. `A[3]` probably has no meaning for a LED module, or holds a different element index. I change it to `A[2]` and leave the read code 203 as it is.

Tests should pin down two things. First, running the operation on a node leaves all three `CanaleNodoIAS` fields equal to their values beforehand, for both an ULTRA and a non-ULTRA model. Second, a LED module with `Arbitraggio == 1` is read using the module index from `A[2]` in every index argument, so the request targets the same module as the arbitration 0 path would. After a successful read, `AggiornaContenuto("ucLed")` should still fire.